On the cash screen, the bill's shown total and the recorded debit go wrong once the delivery option is used. Tapping items, or pressing plus, minus or delete on a row, changes the total on screen. Ticking delivery then rebuilds the total from the bill's running sum, which those actions never kept up to date, so the items' value is lost from what the cashier sees and from what the order saves. The total should always reflect the items plus any delivery cost, whichever order the cashier does things in, because the saved debit is what the customer owes.

Today every action that changes the bill writes straight into the `total` text box. Both item-tap handlers parse `total`, add one unit price and write it back (both round to two places). The plus handler adds one `price_col`. The minus path subtracts one price when quantity is above 1, or the whole `sum_col` when the row is removed. `mi_del` subtracts the row's `sum_col`, and its VAT from `Total_VAT`. Nothing maintains `bill_sum`. Yet the delivery checkbox probably clears the shown total and rebuilds it from the bill's sum, so after ticking `Bdelivery` the items' value drops out of `total`. That wrong figure then goes into the order's debit.

The cause is two figures with overlapping jobs, where only one of them is fed. I want `bill_sum` to be the running sum of the lines and `total` to be derived from it, so that delivery, or anything else that recomputes `total`, starts from a correct base. So every place that now adjusts `total` by a price or a row sum should adjust `bill_sum` instead, with the same arithmetic and rounding as today. I keep the split between rounding in the first tap handler and no rounding in plus and minus. This only changes which box holds the value. I still need to confirm that a change to `bill_sum` flows through to `total`, probably from a TextChanged handler, and that delivery cost is added on that path and not twice.

I could instead patch the delivery handler to rebuild from `total`, or sum the grid rows there. But that leaves two sources of truth, and the next place that recomputes `total` would hit the same trap. Feeding `bill_sum` everywhere is the smaller and more durable fix.

`ODs` builds the net-price ratio today by summing `sum_col` over every grid row. Once `bill_sum` is the maintained line sum, I want the ratio measured against the same figure the totals come from, so I read `bill_sum` with TryParse. The comments in `ODs`, in the zero-price order path and in the plus/minus helpers still name `total` or "the lines' sum", and I update them to name `bill_sum`. The worked example in `ODs` keeps its numbers and stays true.

Edge cases. If `bill_sum` is empty or unparsable, TryParse leaves `sum` at 0 and the division in the ratio misbehaves. Summing no rows gave 0 as well, so that is no worse, but it depends on `bill_sum` holding a number whenever `ODs` runs. The plus and minus helpers use `double.Parse` on `bill_sum`, so it must start at a numeric value and be reset when a bill is cleared. Those resets still need a check. Because the tap handlers round and the plus and minus helpers do not, `bill_sum` can pick up floating drift exactly as `total` could. I leave that alone. `Total_VAT` handling does not change.

The test should tap items, press plus on a row, then tick delivery, and assert the shown `total` (84 in the existing scenario) and that the saved debit matches it. That pins down both that `bill_sum` tracks taps and plus presses and that delivery rebuilds `total` from it. The existing check on order details where netprice equals price should still hold.